The palm-vein helper methods in the CITAD.PALMVEIN namespace copy each VeinUltils result into a temporary local only to return it on the next line. This is needless noise. Tidy these wrappers so they read directly, and leave their behaviour unchanged for callers.

The branch/software check wrapper and fcnCheckUserStatus both build a bririria.palmvein.VeinUltils and set its ConnectionString from CITAD.Common.clsCommon.ConnectionStringPV(). Each then calls one method, CheckBranchAndSofwareUsingPalmVein or CheckUserStatus(UserID), stores the int in nReturn, and returns it. The local adds nothing. It is not logged, checked or changed, so it only lengthens the method. I plan to return each call's result directly. Both methods still return the same int, and the setup stays the same.

I am not touching the other, larger options the code suggests, such as sharing one VeinUltils instance or pulling the construction and connection-string setup into a helper. Those could change lifetime or threading behaviour and go beyond a readability cleanup. Since the public signatures stay the same, callers need no edits. Existing tests, if there are any, should still pass. A test would only need to confirm that each wrapper passes through the value VeinUltils returns.